The portal's end-to-end tests cover only part of the DECT handset work. Nothing exercises moving a handset to another user and DECT system from the grid's move popup, unassigning it into the pool, or assigning it back from the pool's create popup. Nothing covers importing handsets from a file, bulk unassign and bulk delete, or refusing a malformed IPEI. I want tests that walk these jobs the way a provider does in the browser, driven by the page's own links and forms, so regressions in them are caught.

The test class already signs in, loads portal pages, posts forms and looks devices up in the store through helpers such as `Device`, `UserId`, `Page`, `Post`, `Attribute`, `FormAsServed`, `Upload`, `PostAll` and `Refused`. The existing tests end with checks on DECT base stations by MAC address and system id. Handsets are untested past that point, so the move, unassign, pool reassignment, import and bulk flows can break without any test failing. I add two facts that follow the "Job N" style of the existing summaries, as Job 4 and Job 5.

For Job 4, I sign in as provider and save two DECT systems straight to the store. I look up the admin account's `UserId` as the target of the move. I create the handset through the real `CreateDectHandsetPopup` and `CreateDectHandset` pair so it starts out assigned the way a user would assign it. The move URL comes from the DectDevices page itself: I pull the `portalPopup('…DisplayMovePopup')` path with `Attribute` and add the IPEI, user and system as query parameters. That way, if the page ever stops offering the move or points it somewhere else, the test fails there instead of quietly hitting a hard-coded endpoint. I fill the served move form, overwrite `DestinationUserId` and `DestinationDectSystemId`, and post it to the form's own action. Then I assert both the new user and the new system on the stored device. When a post fails, the message includes the popup and the answer along with `Refused`, which should help diagnosis.

Next I unassign through `UnassignDectHandset` and expect `UserId` to be 0, which is the pool. The page must carry the `create-unassigned-dect-handsets` control. I then open `CreateDectHandsetPopup` with no `userId`, which is the unassigned grid's variant, post a create for the same IPEI and expect it to come back to the user from `UserId()`. This covers an edge case: creating an IPEI that already sits in the pool has to count as an assignment, not as a duplicate.

For Job 5, I read the import popup's URL from the `import-assigned-dect-handsets` button. I upload a two-line CSV in the form IPEI;user name;system name to the popup's `fetch` target. The returned tab should list `entries[1]` bound to the user's id, which proves the name was resolved. Posting that tab back should show a result count of 2 in `dect-import-result`, and the store should hold the second handset on the chosen system and the first on the user.

Bulk unassign and bulk delete use the `portalPost` URLs behind the `bulk-unassign-assigned-dect-handsets` and `bulk-delete-unassigned-dect-handsets` ids. I post with repeated `ids` keys, which is why `PostAll` takes tuples and not a dictionary. After the delete, neither IPEI should exist.

Last comes validation. I use an IPEI whose check digit is wrong, 12345 2000004 6 where the imported 12345 2000004 5 is valid. `VerifyIpei` must return the "Dect validation ipei" message. The popup's `HandsetIpei` input must carry `data-val-required` so the client-side check is wired up. A direct create with that IPEI must answer `"Success":false` and store nothing, so the server refuses it too and does not rely on the browser. I need to confirm that `System.Text.RegularExpressions` is imported for the `Regex.Match` call.